When a grid export to PDF or Excel fails, the user sees "Dosya Kaydetmesi İptal Edildi." whatever the cause, for example a file locked by another program or a bad path. That hides the real problem. The dialog should show the actual error text so users and support can see why saving failed.

Right now the PDF export and the Excel export in this form each run after the save dialog is accepted. Each is wrapped in a bare catch that swallows the exception and calls Kutuphanem.messageboxlarım.hata_mesaj with a fixed cancellation text. That message is misleading. By the time ExportToPdf or ExportToXlsx runs, the user has already confirmed a file name, so a failure is not a cancellation. It is an I/O or export error whose details are thrown away. The fix is to catch Exception, keep it as HATA, and pass HATA.Message as the dialog text, keeping the "Hata Oluştu!" title.

I'm not adding logging or special messages for particular exception types. Many forms use the same pattern, and the same one-line change keeps them consistent, so I'm applying it everywhere this message appears. Other files probably still use the old text and need a search. A test should export to a locked or read-only target and check that the dialog shows the exception message rather than the fixed text.